The recording schedule detail view no longer compiles. Its recording profiles grid builds the image column by calling NewColumn with named arguments, type and propertyName, that the grid column factory apparently no longer accepts. The view needs to build again, keeping the same icon column.

The view adds a filler column and then an image column for RecordingProfilesGridItem. It calls NewColumn with the named arguments type: GridColumnType.Image, caption: null, width: 30, a getter on ImageType, and propertyName: null. After that it sets the HTML image formatter, HTML drawing from the 16-pixel image store, and a fixed width. The factory's parameters have probably changed: the column kind is now named columnType, and there is no propertyName parameter, or it is optional. Because the call passes everything by name, those two arguments stop the view from building.

The smallest fix is to rename the first argument to columnType and drop propertyName: null. The other arguments and the fluent calls stay as they are, so the column should look and behave the same. I still need to check other NewColumn callers for the same named arguments. A test, or just opening the view, should confirm that the icon column still renders at a fixed width of 30.